Each SliderJoint2D block's In entry point declares a local `bool status = true` only so it can test `isActiveSlider == status`. That adds noise to a lot of near-identical generated blocks. The branch should test the boolean directly, with unchanged behaviour, so the blocks are easier to read and keep consistent.

In the constantForce block, In casts SliderJoint2DIn.Value to UnityEngine.SliderJoint2D with "as" and sets isActiveSlider from c != null. When the flag is false it fires the "Error" trigger and returns. Then it checks isActiveSlider == status, where status is a local that is always true. Comparing a bool to true is the same as testing the bool, so the local adds nothing. It is just a redundant pattern repeated in every sibling block.

I am dropping the local and writing if (isActiveSlider). I am not collapsing the block into an else of the error check, because that would restructure it more than needed. The same edit goes into the renderer, audio, guiText, collider2D, name, tag, gameObject, hideFlags and collider blocks, plus any others with the pattern. A test should pin down that a valid joint writes constantforceOut and fires the default trigger. It should also check that a null or wrongly typed input fires Error and leaves the port untouched.